The jump-down animation computes its own approach-and-cross path, duplicating the path logic the other edge-crossing animations share. It should follow the same common crossing path, so all crossings stay consistent, while keeping its distinctive falling drop after the edge.

Right now OnUpdate splits on EdgeShare. Before it, OnUpdate lerps from m_approachStart to m_edge. After it, OnUpdate lerps from m_edge to m_landing and overwrites y with m_edge.y minus Height times fall squared. Each branch writes the transform itself. That horizontal path is probably what the shared CrossingPosition helper already computes for the other crossing tasks. I still need to check that its segment split at EdgeShare matches. If the helper changes later, jump-down would drift from the others.

My plan is to get the base position from CrossingPosition for every progress value. Past EdgeShare, I replace only y with the same quadratic drop, then write the transform once. I keep the fall term instead of folding it into the helper, because only this task drops. At progress equal to EdgeShare, fall is 0, so y equals m_edge.y and there is no seam. A test should pin down three points. At progress 0 the position is m_approachStart. At EdgeShare it is m_edge. At 1 x/z match m_landing and y is m_edge.y minus Height.